In the parts list export, the "Bezeichnung"/"Description" column shows the wrong iProperty value instead of the part's description. Volume columns set to "dekaliter" or "hektoliter" are also scaled by the wrong factors, so the quantities are far too small. Both columns need to show correct values.

When the column's property name is "Bezeichnung" or "Description", the code rewrites s1 to "Surface" before it calls GetIpropertyValue with the "SYSTEM:" prefix. So it reads the surface property, and the later handling that branches on s1 == "Surface" probably applies to it as well. The user sees surface data where a description belongs. Mapping both names to "Description" makes it read SYSTEM:Description. The German alias still resolves to the English system name, which is the point of that mapping.

In the unit conversion, valueBasic is probably in litres, since a preceding branch rounds it without dividing. A dekaliter is 10 litres and a hectolitre is 100, but the code divides by 1000 and by 1000·1000. I'll divide by 10 and 100 and leave the DecimalPlaces rounding as it is. A test should check that a known litre value gives value/10 and value/100 for those units, and that a "Bezeichnung" column returns the description text.